Platforms that rotate their child cubes sometimes also grab children that are not cubes, such as bolts or decorations. These then snap to a fixed rotation instead of turning with the platform. Only the children whose names contain "Cube" should be kept level. Every other child should follow its parent.

In Start, platforms_children is filled from GetComponentsInChildren, which includes the platform's own transform. A forward loop then calls RemoveAt(i) to drop the root and any child whose name lacks "Cube". After a removal, the next element slides into index i. The second check then runs on that new element, and i++ steps past it. So consecutive non-Cube children get skipped and stay in the list. When the last element is removed, the second check can also index one past the end and throw. For type 1, every listed child is reset to a set rotation each frame. A stray bolt that stays in the list is therefore forced level when it should turn with the wheel.

I'm keeping the loop's shape. I make the two checks exclusive with else, and step i back after each RemoveAt so the shifted element is examined. Iterating backward or using RemoveAll would also work, but this is the smallest change that keeps the intent readable. A test should clone a platform such as platform_motion_01, add several non-Cube children, wait, and assert that only the Cube children end up at identity rotation.